After a study pushes the formation teacher past its maximum exp, the hand-over to the next teacher is not handled cleanly. The level-up should play and end in a message naming the teacher and its new level, followed by the level-up gift. Once both are confirmed, the room should show the new teacher's bar starting from zero, with its fill matching its exp, and the study button should work again. Today a level-up can leave the room stuck or showing stale values.

The current test presses studyBtn, waits until FormationTeacherNow.formationTeacherID becomes 2, checks that formation 600002 exists, then just runs 300 frames and asserts that no exceptions were logged. That only proves the data changes. It says nothing about what the player sees after the level-up. The teacher-up sequence, the message, the gift and the return to the room's info panel could all be broken and the test would still pass. I expect the fix goes into the room view and the level-up flow. The view probably has to wait for the level-up message and gift to be confirmed, then re-bind to the new teacher so the bar reads the new teacher's exp and maximum and not the old one's. Those files still need a look.

So I want the test to walk the flow the way a player would. It should wait for V_Global_TMessage with the teacher text and assert "Teacher Two reached Lv.2", then confirm. Next it waits for the "Level-up gift" message and confirms that too. After that, L_Formation_Info must be active again and knowledgeText must read 0/200. A second study should then show 20/200, and smartBar/above must have scale 0.1, so the fill matches the exp. Pressing study again also covers the case where the button stays blocked after the level-up.